The shake action keeps its decaying amplitude in a private field named `m_rCurrentApmplitude`, which is misspelled. The same name shows up in its init and step code, so it is hard to search for and it looks careless. The field should be spelled correctly and behaviour should stay exactly the same. This belongs to a wider cleanup that gives locals and fields consistent, readable names across the project.

ActionShake stores the starting amplitude in `m_rStartAmplitude` and the decaying one in `m_rCurrentApmplitude`. `Init` sets both to the incoming amplitude. `Step` scales the start amplitude by `1f-fStepTime`, then uses the current one to build a random offset. It multiplies the amplitude by `Random.Range(0f, 1f)*2f` and subtracts the amplitude, which gives a value between minus and plus the amplitude. The previous offset is taken out of the owner's position before the new one is added, and then remembered. The only problem is the typo in the field name. Nothing about the maths is wrong for this task, so I'm not touching the maths.

I'm renaming the field to `m_rCurrentAmplitude` everywhere it appears in the class. It's private, so nothing outside the class can refer to it, although a quick project search for the old spelling is cheap and worth doing. The same sweep renames vague locals in other scripts, such as `v` to `rDir`, `fAngle` to `fTurnSpeed`, `kVP` to `rPair` and `r` to `iRand`. None of these should change what the code does. No new test is needed. The existing shake behaviour is the check: the owner should still shake with a decaying amplitude and its offsets should not build up over time.